In MainGameManager, the targeting code that picks a unit's nearest target and the code that computes the "hot point" both store the opposing side's units in a local called `list`. The name says nothing about what the collection holds. Rename it so readers can see at a glance that these are the unit's enemies. Behaviour must stay exactly the same.

Both methods choose between `enemyUnits` and `playerUnits` based on `unit.playerSide`. For a player unit that gives the enemy list, and for an enemy unit it gives the player list. Either way the result is the opposing side. In the nearest-target search the code goes through `singleTon`, loops over the units, skips null ones, ones whose `stat` isn't `UnitStat.OK`, and ones that fail `CanAim`, and keeps the closest. FindHotPoint averages the positions of the opposing units and falls back to the unit's own position when there are none. Calling that collection `list` hides the fact that it is already the opposing side, so the reader has to stop and decode the ternary each time.

I'll rename it to `enemies` in both methods and touch nothing else. I'm not pulling the ternary out into a shared helper. That would be a real structural change, and the two methods reach the lists differently, one through `singleTon` and one directly, so merging them deserves its own look. The variables are locals, so nothing else needs to change. There is no new behaviour for a test to pin down. The existing targeting and hot-point behaviour, including the empty-list fallback and the divide by `Count`, should stay the same.